The Android biometric service checks the OS version by casting both Build.VERSION.SdkInt and the BuildVersionCodes values to int before comparing them. This is noisy, and it is inconsistent with the cleanup happening across the other services, which move away from raw int and magic-number API checks. The version checks should read as plain enum comparisons while keeping exactly the same behaviour on every API level.

This service has three version gates, and each casts both sides to int. One sits in the availability check and tests below P. One picks the device-credential route at LollipopMr1 and below, or when BiometricAuthUtils reports no hardware. The third chooses the app's own fingerprint dialog below P. BuildVersionCodes is an int-backed enum and Build.VERSION.SdkInt already returns that enum. So the relational operators work on it directly and compare the underlying values, and the casts add nothing. I'm dropping them rather than swapping in raw numbers. The enum names say which release each branch is about, and that matches what the neighbouring services now do, such as comparing against BuildVersionCodes.S and O instead of 31 and 26.

Every operator stays as it is: strict less-than for P, and less-or-equal for LollipopMr1. The boundaries therefore don't move. API 22 still takes the keyguard path, and API 28 still goes to the newer prompt. The hardware-support fallback and the isUnlocking handling are left untouched. I'm not changing any logic, so a test only needs to pin down the routing at the edge levels 22, 23, 27 and 28. Other places in the project that still use int casts probably deserve the same look.